The VoyageManager controls describe the same things in different ways. Some reach the vessel section through a helper call, others expose it directly. The sub-speed sync button reports clicks through a private handler field instead of an event that owners can subscribe to like the other notifications. The draft-unit combo items use one pair of property names in one control and another pair elsewhere. This makes the controls harder to wire up and to maintain together. I want the vessel section access, the sync notification and the unit items to follow one consistent shape across the controls, with no change in behaviour.

Today this control gets the vessel section by calling this.GetVesselSection() wherever it needs it. It does so in BtnSubSync_Click, in the local GetMainSpeedTitle helper, in the bunker grid's custom cell appearance, and when it looks up the bunker consumption for the current Condition. BtnSubSync_Click works in four steps. It reads IsMainSpeed from the condition data and asks for confirmation (string 29761) only when the condition is not already on main speed, and declining cancels. It then invokes a private subSyncClickHandler and reads IsMainSpeed again, because the owner may have switched the condition. Finally it refreshes column 1 of tvVesselSub in row 0 for main speed or row 1 for sub speed. The draft unit combo is filled with UnitViewItem entries whose properties are DisplayValue and ContentsValue. The control that fills ceDraftUnitType builds the same kind of item with Name and UnitType.

None of this is a functional bug. It is drift. The same section object is reached through a helper call that is repeated, sometimes twice on one line. The sync notification cannot be subscribed to the way owners will subscribe to the other notifications, which elsewhere are being moved to named events such as ConsumptionViewOptionChanged and RobViewOptionChanged. The unit item also has two vocabularies. I plan to read the section through a VesselData property in every place. The sync handler will raise SubSyncClick as a normal event. The combo items will use Name and Type, matching the other control, which moves from UnitType to Type at the same time.

I prefer a single property over keeping the helper and caching its result in a local. The other controls in this area are moving to shared member names, such as the SetForegroundColor rename in the sibling grids, and a property lets the owner set the section once. It reads oddly as VesselData.VesselData, because the section's own data member has the same name. That is awkward but clear enough, and renaming the inner member would spread much further. I keep the two reads of IsMainSpeed in the sync handler, since the second read is the reason the right row is refreshed after the owner has acted.

On edge cases, the cell appearance path still assigns the section to a local and returns early when it is null. After that check, the sync-visibility and IsDisabled reads go through VesselData directly, which is fine once it is known to be non-null. The sync handler, GetMainSpeedTitle and the consumption lookup do not check for null, now or after the change. I am not altering that. A confirmation that the user declines must still stop before the event is raised.

Other places probably need updating too. Any XAML that binds the combo's display or value member to the old property names needs a look. So does every owner that set the old handler field, which now has to subscribe to the event instead. The sibling controls' cell-appearance helpers are being brought to the SetForegroundColor and SetBackgroundColor names at the same time.

A test should check several things. With a non-main condition, declining the prompt raises no SubSyncClick. Accepting it raises the event once, and the row refreshed afterwards follows the IsMainSpeed value read after the handler ran. With a main-speed condition, the event is raised without a prompt. The draft combo should offer Feet and Meter items with the expected Name and Type values. The foreground, sync-visibility and low-light logic of the bunker grid should give the same results as before.